The cross-device connection uses a plain websocket, so the session token crosses the network unencrypted and goes to whatever answers at the host and port. It should travel over TLS, and only to a server whose certificate validates, so the token reaches the intended server alone.

When `this.ws` is null, the connect path builds a `ws://` URL from `host`, `port` and `/cross-device`, and the client token then goes over that unencrypted stream. I want `wss://`, with `EnabledSslProtocols` pinned to TLS 1.2 and a `ServerCertificateValidationCallback` that accepts only when the policy errors equal `SslPolicyErrors.None`. The obvious shortcut is a callback that always returns true so self-signed servers just work, but that would send the token to any server at all. Strict validation means the machine itself must trust the server's certificate.

The edge case is an untrusted certificate. The handshake should fail before anything is sent, and the existing close/error handling probably nulls `ws` so a later attempt can reconnect. That still needs a check. The test server has to switch to TLS with a self-signed certificate whose subject alternative name is its IP address. A test should pin down two things. While the certificate is untrusted, nothing gets through: no open within a short wait, which needs `RunUntilReply` to take a timeout, and no registered devices. Once the certificate is added to the current user's root store, the connection succeeds. Cleanup should remove that certificate again.